The primary-interface decoders derive from PackageDecoder, override Decode, and call reader helpers like CanRead, ReadByte, ReadSingle and ReadMessageLength. That vocabulary differs from the shared base and reader API in BrineFen.UniversalRobots.Internal. Move ProgramThreadsDecoder onto the shared base with unchanged behaviour.

ProgramThreadsDecoder derives from PackageDecoder<ProgramThreadsEventArgs> and overrides Decode. Its loop builds a List<ProgramThread> and reads one thread record per pass while reader.CanRead() is true. That loop is why zero threads gives an empty array rather than null. The base class and reader it relies on are moving to the shared parser in BrineFen.UniversalRobots.Internal. There the base is PackageParser, the override is Parse, and "bytes left" is the HasRemaining property. The other decoders are being converted the same way: ReadByte becomes ReadUInt8, ReadSingle becomes ReadFloat, and ReadMessageLength becomes RemainingLength.

So I add the using for the Internal namespace, change the base class and the override name, and swap CanRead() for HasRemaining. The class name stays as it is. HasRemaining must be true exactly when CanRead() was, including at the package boundary; otherwise threads get dropped or the reader over-reads. I'll confirm that in the reader. A test should feed an empty package and expect an empty array, and feed several records and expect the same count and field values in the same order.